The pearls list item that offers a reward video subscribes to the ad manager's video events every time it is set up, and it never unsubscribes. When the list is rebuilt or the item is destroyed, the old subscriptions stay alive on the long-lived ad manager. Later ad events then call into destroyed items, and set-up repeated on the same item stacks duplicate callbacks. Reward-video items should react exactly once per ad event while they exist, and not at all after they are gone.

When the item data has Type "incentivisedAds", the set-up code sets _isRewardVideoItem and attaches four anonymous lambdas to AdsManager.Obj: OnVideoLoaded, OnVideoClosed and OnVideoRewarded call RefreshRewardVideoButton(false), and OnVideoOpening calls it with true. AdsManager.Obj looks like a singleton that outlives the list items. An inline lambda whose reference is not kept cannot be detached later, so nothing ever removes these subscriptions. A destroyed item stays reachable from the manager's invocation lists and still gets RefreshRewardVideoButton calls, which probably touch destroyed Unity components. Running set-up again on the same item adds another set of handlers each time.

The fix is to swap the lambdas for named instance methods: one for the "not opening" state and one for opening. The same delegates can then be removed with -=. Before I subscribe, I remove any existing subscriptions, which makes set-up idempotent. Removing a delegate that was never added does nothing, so this is harmless on the first run. I also add a Unity OnDestroy that detaches everything when _isRewardVideoItem is set. The removal helper should also detach RewardVideoFailedToLoadHandler from OnVideoFailedToLoad, since that handler is probably subscribed elsewhere in this set-up path. I need to check that it is subscribed after my removal call and not before, or the early removal would drop it.

One edge case still needs checking: whether AdsManager.Obj can be null or already destroyed while the scene tears down, because OnDestroy would then dereference it. A test should set up the same item twice, raise each video event, and assert one refresh per event with the correct flag: true for opening, false otherwise. It should also destroy the item, raise the events again, and assert that no callback reaches it.